The mechanical test that places a CS150 pipe on a line element does not set a line number on the pipe. Code under test that looks up the pipe's pipeline from the standard preferences therefore has nothing to resolve. The test needs to give the pipe a line number so that this lookup is exercised the way real placements are.

Right now the test loads the expression evaluator add-in and creates a PIPE instance with only SPECIFICATION set to "CS150". It then builds a line from (0,0,0) to (5,0,0), applies piping symbology through BMECApi.SetElementListSymbology, adds the element and finds it in the active model. The LINENUMBER property is left empty. Since the pipeline is resolved from the line number against the standard preferences, that path probably falls back to a default or skips the lookup, so the test does not cover it.

I set LINENUMBER to "L-1" right after the specification, before symbology is applied, so the value is in place when the instance is attached. "L-1" is only a placeholder. The preferences the test uses probably need a matching pipeline entry, and that setup is in other files that still need a look. The test should then check that the placed element carries that pipeline, not just that placement succeeds.